In the currency helper that turns an amount into display text, the local holding the number string is named so generically that it reads like the method's whole result, not the number before the symbol goes on. Please rename it for clarity, keeping every formatted value exactly as it is today.

GetValueText reads the preferred currency index from PlayerPrefs (default 1) and converts the amount with CONST_CURRENCY_CONVERSION. It then formats the value in one of four ways: full form with thousands separators ("#,0"), "M" at or above 1,000,000 in absolute value, "K" at or above 1,000, or a plain integer. Finally it puts CONST_CURRENCY_SYMBOLS in front. The intermediate string is called `text`, which in a method named GetValueText suggests it is the final result, when it is really the number before the symbol is added. I am renaming it to `formatted`, which says what it holds.

This is only a rename. The branch order, the `>=` thresholds, the format strings, the InvariantCulture use and the return concatenation all stay as they are. Negative values still go through Math.Abs, so they pick the same suffixes as before. A rename touches no callers, because the variable is local. A test that pins both forms for one currency and checks values just below and exactly at the 1,000 and 1,000,000 boundaries would confirm the output has not changed.